The desktop pairing entry point takes two port numbers named `port` and `port2`. The names don't say which port belongs to this computer and which to the peer, so callers and the smoke test can pass them in the wrong order without noticing. The parameters and the related locals should be named clearly so it's obvious which port is advertised and which is stored for the paired device. Behavior must stay the same.

In `DesktopPairing.Initiate`, `port2` goes into the `Offer` we send to the other computer, so it is our own listening port. `port` ends up in the returned `PairedDevice` next to `host`, so it is the peer's port that we will dial later. Nothing in the signature says this. In `DeviceLink.PairComputer` the caller passes `computer.Port` and then a local called `own`. That order happens to be correct, but only by reading the body. I'll rename the parameters to `peerPort` and `ownPort` and keep their positions, so existing call sites still compile and behave the same. I'm not adding a wrapper type, since two clear names are enough for a single internal method.

Other code should match. In `DeviceLink` I'll rename `own` to `ownPort` in both `PairComputer` and `InvitePhone`, where it feeds the `port=` query value. In the smoke test the helper `ResponsePacket` is really the responder, so it becomes `Respond`. The hard-coded version 2 in its hello should use `LinkSession.MinVersion`, so the test follows the real version floor. The smoke test passes the same loopback port for both arguments, so swapped arguments would still pass. A better test would use distinct values and assert that `peer.Port` equals the peer port.